BLE test fixtures build their simulated box through a separate BleBox type, which sets them apart from the rest of the suite. They should use the same simulated box as every other test, run in BLE mode. That keeps one simulator to maintain and keeps the BLE tests in line with the others.

Today this test class, like the BLE link tests, holds a BleBox built from the Box.xml register map and the Box.values file under tests/BLE/Data. Paths already resolve through SimulatedBox.Root. So the BLE tests depend on one type and the other suites, including the new QLCI2 and RenviNix page tests, depend on SimulatedBox. Supporting BLE directly in SimulatedBox, selected by a ble: true argument, lets every fixture go through one type. Keeping BleBox as a thin subclass or wrapper would leave two names for the same thing.

The field changes type to SimulatedBox and passes the same two data files plus ble: true. Any member this class calls on _box has to exist on SimulatedBox with the same behaviour. That still needs a check, as does whether BleBox can be deleted once no caller is left. The existing Near/Fading device tests and the connection-status sequence should pass unchanged, which shows that BLE mode behaves as the old box did.